The closure classes inside NodePathExtensions that compute node paths for page control areas, page actions, action areas and page views have meaningless names like brj through bsa, and their shared instances are called itf, itg and so on. Nobody reading the code or a stack trace can tell which syntax construct a given class handles, and the doc comments point at each other by these opaque names. Each class and its singleton should get a name that says what it does. Behaviour must not change: same base types, same Invoke logic, same stateless sharing.

Today NodePathExtensions holds a run of sealed, serializable closure classes, each deriving from FSharpFunc or one of the OptimizedClosures.FSharpFunc arities. A few carry an `initial` value and hand it back from Invoke whatever path they are given. The rest hold no state and are exposed through a static readonly field with names like itf, itg, ith and up to itr. The class names brj to brz and bsa say nothing about their role. The only way to tell them apart is to read the generic arguments, such as Folded<Syntax.PageControlArea, …> twice for a sequence combiner, or Identifier plus Folded<PageControl> plus Folded<Property> for a single area.

My plan is to name each class after the syntax node it folds, plus a suffix for its shape. "EmptyPath" is for the pass-through classes built on `initial`: brj becomes PageControlAreaEmptyPath, brm becomes PageActionEmptyPath and brw becomes PageActionAreaEmptyPath. "SequencePath" is for the pairwise combiners: brk, brn and brx. "Path" is for the per-node folders, so brl becomes PageControlAreaPath, bro becomes PageActionPath, brq becomes PageActionGroupPath, brr becomes PageActionRefPath, brs, brt and bru become the Custom, FileUpload and System action paths, brv becomes ConcretePageActionPath, bry becomes PageActionAreaPath and brz becomes PageViewPath. brp takes a path and an identifier and returns its `initial`, so it becomes PageActionSeparatorIdPath. bsa folds a head-and-tail list of view entries and becomes PageViewsPath.

Every singleton field becomes `Instance`. I could give each field a unique descriptive name instead, but each lives inside its own class, so `Instance` never clashes and reads naturally as PageActionPath.Instance. Field-level uniqueness added nothing once the class names carry the meaning. The classes with an `initial` field have no singleton, and that stays so.

Some comments have to change as well. PageActionEmptyPath's summary, PageCustomActionPath's note and the notes in the FileUpload and System classes, and PageActionAreaPath's remark about reversed precedence all refer to siblings by old names. Those references must follow the rename or they will point at nothing. bsa is partial, and its other half lives in another file under the same nested name, where the `its` singleton is also declared. Both halves have to be renamed together or the build breaks. The sibling file also holds bsb, bsc and so on, and another file has bsk. Those are renamed in the same sweep for consistency (AnalysisViewPath, AnalysisViewsPath, PageExtensionSectionsRestPath). I need to check the rest of that file, bsd onward, as part of the same pass.

Anything that builds these closures or reads the old singleton fields, probably the fold setup that wires the folder callbacks together, has to switch to the new class names and to `.Instance`. I'll search the project for every old identifier. The compiler will catch a missed class or field reference, but not a stale name inside a comment. The classes are internal, so nothing outside the assembly depends on the names. [Serializable] is kept, but serialized data containing these closures would record the old type names. That is worth a quick check, though I doubt such data is ever stored.

No behaviour changes: base types, Invoke bodies and the ordering logic (which result wins in the group and area folders) stay exactly as they are. Tests should therefore show unchanged node-path results. Useful cases are a position inside a page control area, inside a nested action group, on an action ref, on a separator id and inside a page view, each giving the same NodePath as before. The case where no node matches should still return the initial value.